Several local names in the SMF class are misleading. The boolean passed to the private Dispose overload is called "disposable", though it says whether an explicit dispose is underway. The array of .smf entries currently in the directory is called "deprecatedInfos", as if the files were obsolete. The loop variable over performance classes is "polk", which conveys nothing. These names make the file-indexing and cleanup logic harder to read and review. I want clearer names with no change in behaviour.

The private Dispose(bool) follows the standard dispose pattern. The public Dispose calls it and then GC.SuppressFinalize, and the flag decides whether managed resources such as logStream are touched. Calling that flag "disposable" suggests a property of the object rather than the call path. "disposing" is the name the pattern conventionally uses, and it matches the existing comment about the explicit Dispose path versus finalization.

In IndexSMFFiles, the array from directory.GetFileSystemInfos(SMF_FILE_TYPE) is the current listing. It is used two ways: to spot previously indexed files that no longer exist, and to find new files while skipping erroneousInfos. Nothing about it is deprecated, so "foundInfos" reads correctly in both places. The loop over smfFile.GetPerfClasses() just prints each entry, so "perfClass" is the obvious name. I'm deliberately not renaming erroneousInfos or anything outside these spots, and I'm not touching the logic itself, to keep this purely cosmetic.

All three identifiers are locals or parameters of a private method, so no caller elsewhere can depend on them. I have to make sure every use inside each scope is renamed consistently. That means the single use of the flag, both uses of the directory listing, and the single use of the loop variable. Otherwise the code either won't compile or, worse, could bind to some other name. No behavioural test is needed beyond confirming the build succeeds and existing indexing and dispose behaviour is unchanged.